When a user closes an MDI child window such as Water Lines and opens it again from its menu soon after, the program can end: under Mono the closed child still gets a paint message and throws. The wanted outcome is that a closed child window reopens from its menu and the program keeps running.

The other test classes work around this. They hide windows instead of closing them, because under Mono a closed MDI child keeps receiving paint messages that throw ObjectDisposedException and end the program. That protects those tests, but a user who closes Water Lines and reopens it from the menu still hits the problem. The menu probably shows the form through My.MyProject.Forms, which should hand back a fresh instance once the old one is disposed. The crash seems to come from the disposed child still being painted. I need to trace where that paint comes from and stop it, rather than keep hiding windows.

The test in StartTests should do what the user does. It clicks Water_LinesToolStripMenuItem, keeps the instance it gets, closes it, and clicks the menu again. It then sleeps about a second so any stray paint has time to arrive. After that it asserts that the first instance is disposed and that the new frmWater_Lines is visible, then closes it. If the program dies during that sleep, the fix is missing.